In VenomBite's ball-spawning code, the local names are misleading. The PlayingFX returned by the FX manager is called `go`, as if it were a GameObject. The VenomBall component is called `venomBite`, which reads like the attack itself. Please rename them so each name says what it holds. This makes the code easier to read and maintain. Behaviour must stay exactly the same.

When CalculateRandomPositions succeeds, the method plays the venom ball effect through MonoSingleton<FXManager>.Instance.PlayFX. It stores the resulting PlayingFX in a local named `go` and hooks RemoveVenomBallFromList onto its OnAddedToPool event. It then fetches the VenomBall component into a local named `venomBite`, initialises it with the ball data, damage values, caster and the "CombatSpecific" tag, and adds it to m_VenomBalls. Neither name fits. `go` suggests a GameObject when the value is a PlayingFX. `venomBite` collides in meaning with the VenomBite class this code lives in, so a reader could think the attack is being initialised or stored.

I'll rename them to `venomBallFX` and `venomBall`. These match their types and the m_VenomBalls list they end up in. Both are method-local, so nothing outside this block depends on them, and no other files need updating. The calls, arguments, event subscription and the comment about unhooking stay untouched, so runtime behaviour is identical. No new test is needed. Existing tests of venom ball spawning should pass unchanged. A compile check will confirm no stray references to the old names remain in this method.